Every file download allocates a byte buffer the size of the whole file and then immediately throws it away. For large files this doubles the memory each download needs. Each download should hold only one copy of the file's bytes, with unchanged content and behaviour.

In the path overload, the code allocates `bytPicturedata = new byte[fs.Length]` and then overwrites it with `new BinaryReader(fs).ReadBytes(intLength)`. `ReadBytes` returns its own new array, so the first allocation is wasted. `ShowFileDownloadDialog(string, Stream)` also allocates `new byte[fileStream.Length]` up front. It probably fills the variable the same way from `brFileReader` inside its using block, so the same waste happens there. I'll declare the variable without an initializer and let `ReadBytes` supply the array.

I could instead keep the preallocated buffer and fill it with a `Read` loop. But `ReadBytes` already loops until it has the count or hits end of stream, so keeping it is simpler. If the stream ends early, the array is shorter than `intLength`. That is no different from today, because the preallocated array was discarded anyway. The comments that talk about the buffer being sized or filled need rewording to refer to the byte count. In the stream overload, the compiler's definite-assignment check will confirm the variable is set before use. A test should check that the downloaded bytes and their length match the source for both overloads.